When a block has several calculated text fields and one string formula fails to evaluate, the recalculation stops there. Every calculated field after it keeps its old value, so a field such as a "Mr " + [Name] label can stay stale even though its own formula is fine. A bad formula should affect only its own field, which should end up as empty text. The formulas after it should still be calculated and written. This needs a test that proves a failing formula no longer blocks the ones behind it.

In the recalculation loop over lstFormulaData, the dtString branch calls CalcFormula without any guard. The comment there already admits it: a failure leaves the loop, and later formulas are not written. Only the outer try around the whole loop catches the exception. So a single bad expression, like if([Qty]>1,yes,no) with bare words where quoted strings are expected, quietly stops every calculated field that comes after it.

I'll wrap only the CalcFormula call in the string branch in its own try/catch. On failure it stores an empty string, then continues with the normal key resolution and write. I prefer this to making the outer catch resume the loop, which would mean restructuring the loop. I also prefer it to skipping the failed field and leaving its old value, which would show stale data as if it were current. The catch is broad on purpose, since any evaluation error should be contained. The block comment above the loop needs to say that a failing formula no longer stops the ones after it, and the old per-field warning goes away. The dtDouble branch probably deserves the same look later, but this task is about text formulas.

In the tests, the Calculate helper takes a single calculated field, so I'll add an overload that takes an array and appends each field to the block after the fixed fields. The single-field version then just forwards to it. The new test puts a failing Flag formula ahead of a Label formula, seeds Label with "old", and asserts that Label becomes "Mr Smith". That pins down the order and checks that the later formula really was written.